The energy manager hardcodes the energy cap, 1997997997, in every comparison and assignment: the countdown start, the end-of-countdown check, the clamp when energy is added, and the offline catch-up. The save side already keeps a shared definition of "full" energy. If that value ever changes, the timer, the "Full" label and the clamp could quietly disagree with what is saved. I want the energy manager to take its cap from that one shared definition, with no change to how energy refills or displays today.

Today the energy manager works with one number, 1997997997. When the countdown starts and EnergyCount is at or above it, no timer runs and the current time is saved as the start point. When EnergyCount is below it, elapsed time turns into energy through SetTimerStatus. After each finished countdown, IncrementEnergyCount runs, and "Full" appears if the count has reached the number. IncrementEnergyCount clamps EnergyCount to that number and hides the rewarded-video icon. SetTimerStatus fills straight to it when TimeDifference.Days is above zero, and again checks against it after handing out the seconds-based energy. Even the class summary names the raw value.

The problem is duplication. The same literal sits in about eight places, and nothing ties it to the value SaveManager treats as full. If one place is edited, or the save side's cap changes, the clamp and the "Full" check could disagree. The manager would then sit just under the cap and keep a countdown running, or show "Full" while the saved count says otherwise. I plan to point every site at SaveManager.EnergyFull. SaveManager already owns the persisted EnergyCount, so it is the natural owner of the cap. A private constant inside this class would remove the repetition here but still leave two sources of truth. Before switching, I need to check that EnergyFull exists, equals 1997997997, and has a type that compares and assigns cleanly against EnergyCount. Otherwise the assignments in IncrementEnergyCount and SetTimerStatus would need a cast, or behaviour would shift for players whose saves hold the old value.

The edge cases are the boundaries. The >= and < comparisons have to keep exactly their current direction, so that a count equal to the cap counts as full and starts no timer. The clamp has to keep assigning the cap itself, not a neighbouring value. The day-gap branch has to keep both saving and displaying the cap. The carried-seconds path after IncrementEnergyCount(TotalEnergyToGive) depends on the post-clamp count being compared against the same cap, so it has to use the same constant. I also update the summary comment so it refers to the shared cap instead of the literal.

A test should pin the behaviour the refactor must not change. Adding energy past the cap clamps to exactly SaveManager.EnergyFull and hides the rewarded-video icon. A count equal to the cap starts no countdown. A count one below the cap plus a day-long gap lands on the cap with the timer text "Full". Ideally the test also shows that changing the shared cap value moves all of these thresholds together.